When the shop tutorial ends, one of its panels stays visible instead of being hidden with the rest. When the social tutorial ends, two of its panels stay visible too. Ending either tutorial should hide every one of its panels so leftover overlays do not cover the normal UI.

Ending the shop tutorial hides panelShop entries one index at a time, up through index 7, then hides filer and sets TutorialShop to 1. The social case does the same for panelSocial up through index 3. Both tutorials probably have more panels than this: panelShop has an element at index 8, and panelSocial has elements at 4 and 5. Those extra panels stay active after the tutorial closes. I'll add explicit SetActiveRecursively(false) calls for panelShop[8] and for panelSocial[4] and [5], matching the surrounding style.

A loop over the array length would be sturdier against future growth. But the existing code lists each index by hand, and I want to keep the change minimal and consistent. I still need to check that both arrays are sized in the inspector to include these indices, because otherwise the new calls will throw out of range. A test should finish each tutorial and confirm that every panel, including the new ones, ends up inactive.